After a tip is unregistered, clicking the object can still fire the tip handler, which then throws because the object's tip data is gone. Also, re-registering the same object right away can break. Unregistering should fully stop tip behaviour and leave re-registration working.

RemoveTips takes the object out of tipsPool, but its listener check is inverted. It only calls Destroy when GetComponent<MouseDownEvent>() returns null. So a real listener is never destroyed, and its onDown handler stays hooked to OnDownClick. A later click then reaches tipsPool[source] and throws. The stored position in tipsPositionPool is also never cleared, so a stale entry lingers. Simply fixing the condition to destroy the listener is not enough. Destroy is deferred to the end of the frame, so a RegisterTips in the same frame would probably find the doomed component and attach its handlers to it. Those handlers would then vanish.

So I keep the component and null out both onDown and onUP, and I also remove the object from tipsPositionPool. A test should check three things. Clicking after RemoveTips does nothing. Remove followed by an immediate re-register still shows the tip. A re-registered object without a position uses the origin, not its old position.